The slope block builder names its corner vertices in a way that contradicts their own coordinates and comments. A vertex commented "left, up, front" at y = +0.5 is called vLDF, and the two lower front corners carry "B" (back) names although they sit at z = -0.5. Anyone reading or editing the quad lists has to check every coordinate to know which face is which. The vertex names should describe where each vertex actually is, consistently with the other block shapes. The rendered geometry must stay exactly the same.

Right now the slope builder defines six corners. vLDF and vRDF both have y = +0.5 and z = -0.5, so they are the upper front corners, as their comments say. vRDB and vLDB sit at y = -0.5, z = -0.5, so they are the lower front corners, as their comments also say. vLUB and vRUB are the two upper back corners, and those names already agree with their coordinates. The comments are right and the names are wrong: "D" is used where "U" is meant, and "B" where "F" is meant. The quad lists are internally correct, which means the bug is only in how readable the code is. The fix is to change the names, not the comments or the coordinates.

The risky part is that the correct names overlap the wrong ones. The old vLDF has to become vLUF, while the old vLDB has to become vLDF. A sequential find-and-replace would therefore mix them up. I'll do the mapping in one pass: vLDF→vLUF, vRDF→vRUF, vRDB→vRDF, vLDB→vLDF. vLUB and vRUB stay as they are. Every SetupQuadPositions call then has to be rewritten with those substitutions. The corner order must not change, because it controls winding and UV orientation. The comments about degenerate quads still need to hold afterwards: quad 1 repeats vRUB in its second and third corners, and quad 3 starts and ends with vLUB. The normals don't depend on the names.

The cube-type builders use the same scheme with the same mislabelled front corners, plus vRDB2 and vLDB2 for the lower back corners. I'll rename those in step, so that the renamed front corners use the F suffix and the lower back corners become plain vRDB and vLDB. A useful test is to capture each quad's four vertex positions, normal and UVs before the rename and assert that they are identical afterwards, for the slope and for each cube-type shape.